PDF-to-TIFF conversion drops or damages pages in several cases. After a memory abort the whole file is retried, but pages whose TIFF already exists are left out of the result. An image with an unrecognised filter is reported as converted even though no file is written. Flate-compressed RGB images come out as grey noise, and 8-bit grey ones get the wrong palette. CCITT images that are Group 3 are labelled Group 4 and cannot be decoded. Every page should come back with a correct image, or the image should be reported as failed.

Today ProcessPage converts a page only when its TIFF is missing and does nothing otherwise. That is harmless on a first pass. It breaks the retry in ConvertPDFtoTiffs: after a memory abort it calls GC.Collect, sleeps, and runs the file again sequentially. Every page finished before the abort already has its TIFF, so it is skipped and never reaches the filenames list. The retried result only holds the pages that had no TIFF yet. I will add an else branch that adds an OCRPage with that ImageLocation. It takes the same lock on filenames as the normal path, because pages can run in parallel on the first pass. The comment about the retry has to change with it.

In the image export, the switch over the filter has no default. An unlisted filter falls through, no file is written, and success is still set to true, so a page points to an image that does not exist. I want a default that returns false, so the image fails the way the comment says JBIG2 does. Callers probably already handle a false result for JBIG2, but I should confirm that a false return leads to a sensible fallback and not a missing page.

The FLATEDECODE case chooses the pixel format from bitsPerComponent alone. An RGB image has 8 bits per component but three components per pixel. It is therefore read as 8bpp indexed, a third of the width of each real row. I will multiply by three when /ColorSpace is the name /DeviceRGB. The 24-bit case is already mapped, so that is enough. PDF stores pixels as red, green, blue, and GDI+ 24bpp rows are blue first, so after decoding I swap the first and third byte of each triple. 24-bit rows are always whole bytes, so a flat walk over the decoded buffer stays aligned with pixels. The row-by-row copy to Stride then handles the padding. For 8bpp the new bitmap keeps its default palette, which is not a grey ramp. I will fill all 256 entries from black to white before LockBits.

The colour space check matches only a direct PdfName. An ICCBased array or an indirect reference that resolves to DeviceRGB would still go down the grey path. Those cases probably exist in real files, but I will not resolve them here. DeviceCMYK and other component counts with 8 bits per component are still read as 8bpp grey rather than ending in the "Unknown pixel format" exception.

The CCITT branch always tags the raw strip as CCITTFAX4. The /K entry in /DecodeParms decides the scheme. A value below 0 means Group 4, 0 (the default) means one-dimensional Group 3, and a value above 0 means two-dimensional Group 3, which also needs T4OPTIONS set to ENCODING2D. I read /K through GetDictionary with null propagation, so a missing /DecodeParms gives 0. If /DecodeParms is an array, it probably also gives no dictionary and defaults to Group 3; I should check what GetDictionary does with an array. /BlackIs1 and /EncodedByteAlign stay unhandled. In another file the filter is no longer cast to PdfName, probably because /Filter can be an array. That part is separate from this file.

Tests should check that a retry after a forced memory abort returns one entry per page, including pages that already had TIFFs. An image with an unknown filter should return false and write nothing. A DeviceRGB Flate image should come out with correct colour order and width. An 8-bit grey Flate image should map byte value c to grey c. CCITT images with /K below 0, equal to 0 and above 0 should each produce a TIFF that decodes to the expected bitmap.